The garden bed form has leftover designer default names that make the code hard to follow. Two of the Zoom buttons are still called button1 and button2, and their click handlers are button1_Click and button2_Click, while the neighbouring Zoom buttons follow a btnZoomN pattern. The bed ID text box's TextChanged handler is named after a garden bed field rather than the box it belongs to. I want every control and handler named after what it is, so the form is easier to maintain. Behaviour, layout and tab order should stay exactly as they are.

Right now the form's designer code creates two Zoom buttons under the default names button1 and button2. The first sits at (290, 339) with TabIndex 75 and the second at (558, 339) with TabIndex 76. Both are 51 by 19 and labelled "Zoom". In the code-behind, button1_Click opens frmZoom on picBed2 and button2_Click opens it on picBed3. The zoom button for the first bed is already called btnZoom1, and there is a btnZoom6 further along. So these two are the odd ones out, even though they belong to the second and third beds. Separately, txtBedId's TextChanged event goes to txtGardenBed_TextChanged, an empty handler whose name does not match the control.

This is purely a naming problem. It happens when controls are dropped on a form and never renamed. Nothing is broken at runtime, but someone looking for "the zoom button for bed 2" will not find it by name. The mismatched handler name suggests a text box that does not exist.

I will rename button1 to btnZoom2 and button2 to btnZoom3, following the existing btnZoomN pattern and the picBed2/picBed3 each one opens. The bed ID handler becomes txtBedId_TextChanged. I am renaming things rather than folding the zoom handlers into one shared handler that reads the picture box from the sender or Tag. That would be a tidier design, but it changes behaviour paths and goes beyond a rename. The handler bodies stay exactly as they are.

Everything that refers to these names has to move together, or the build breaks. In the designer, that covers the field declarations, the construction lines, and the property block for each button, including its Name string. It also covers the Click and TextChanged event wiring and the Controls.Add calls. The Controls.Add order stays the same, with btnZoom3 added before btnZoom2 just as button2 came before button1, so z-order is unchanged. In the code-behind, the three handler methods are renamed. Location, Size, TabIndex and Text do not change, so layout and tab order stay as they are. The Leave handler on txtBedId is already named correctly and stays as it is.

I should check whether anything else in the project refers to button1, button2 or txtGardenBed_TextChanged. That could be other code in the form class or a resource file keyed by control name, and it still needs a look. If the form is localizable, the .resx entries would need the new names too.

No behaviour changes, so a test only has to show that nothing shifted. The project should compile cleanly. Clicking the second Zoom button should still open frmZoom on picBed2, and the third on picBed3. The buttons should keep their tab order and positions. Typing in the bed ID box should still run the empty handler and the Leave logic without error.